In the admin area, filtering by store number or store name returns the wrong rows on the pages this controller serves. The store filters compare against a StoreId column, but these records belong to a store through SnStoreId. A search for a store code or name therefore matches the wrong records or none. The filters should return exactly the records whose SnStoreId matches the chosen store. This applies in all three places where the filter string is built, so that listing and the other views agree and staff can trust a store-filtered result.

In three places in this controller, a non-empty StoreNo appends " and StoreId in (select StoreId from StoreForCode where Code=...)" to sqlParam. A non-empty StoreName appends the same clause using StoreForName and Name. The subqueries correctly produce store ids from the lookup tables. The outer column is the problem. As I understand these records, the store they link to is held in SnStoreId, so testing StoreId filters on the wrong key. The same pattern shows up in a sibling controller, where a comment says outright that the filter uses StoreId while rows join to warehouses by SnStoreId.

The fix is to change only the outer column to SnStoreId and keep the subqueries as they are, since StoreForCode and StoreForName do expose StoreId. I considered rewriting the subquery to select from the store table directly, as some other controllers are doing for their lookup tables. That is a separate concern and I won't mix it in here. Escaping through SqlEscape stays the same. Both filters still combine with " and ", so supplying a code and a name together still intersects them. I am changing only the store clauses. The status filters next to them, which use int.TryParse, are left alone.

All three builders need the same edit. Otherwise one action would filter correctly and another would return a different set. I should search the rest of the project for other " and StoreId in (select StoreId from StoreFor" fragments whose target table keys by SnStoreId or ToStoreId. A test should create a record whose StoreId and SnStoreId point at different stores. Filtering by the code or name of the SnStoreId store should return it, and filtering by the StoreId store should not. The test should cover each of the three entry points, plus the combined code-and-name case.